In the macro editor, the Apply button does nothing. When a user edits a macro's name or code and clicks Apply, the edit is not stored in the project and the project file is not saved. Apply should keep the edit so that it survives later sessions.

The form already tracks unsaved edits with m_dataChanged and has a Restore handler that reads the selected SListItem from cmbFunctionKey. Nothing handles btnApply's click, so the text in txtMacroName and txtMacro never reaches AppMain.Project.Macros. The fix is a handler that copies the name and code into Macros[cmb.Value] for the selected function key and then calls SaveProjectFile. This matches how the other project-backed editors apply and save. After saving, the form should look clean: clear m_dataChanged, turn off Apply and Restore, and enable Execute only when the macro code is not empty.

The click event also has to be wired to the new handler, probably in the designer code. That needs checking. SaveProjectFile returns a bool elsewhere, but I don't check it here. A test should edit a macro, click Apply, and confirm that the project holds the new name and code, that the file is saved, and that the button states are right for both an empty and a non-empty macro.